The gallery's back button in the builder scenes has no test of where it sends the player. It should return to the scene the gallery was entered from. If that scene is on the button's excluded list, it should go to Homebase. This guards against players being bounced into a builder or stranded.

The builder galleries have a back button, BuilderGalleryBackToLastSceneButton. It probably reads the LAST_SCENE_VISIT PlayerPrefs entry on start and navigates there on OnClick. It also carries a galleryKey and an excludedScenes list. None of this is covered in the builder test class. I want a test that sets LAST_SCENE_VISIT, builds the button with Make, lets a frame run so its setup reads the stored value, clicks it, and checks the arrival scene with ArriveAt.

The test should cover two behaviours. First, a plain previous scene such as VideoScene is honoured. Second, when the last scene is in excludedScenes (TreeBuilder here), the button falls back to Homebase rather than looping back into a builder. I use a second button instance with a different galleryKey so the two cases don't share state. I set the pref before creating each button, since the value is probably captured at startup rather than read on click. I still need to check the button's code to confirm that.